The digital ordering checkout screen is full of bare literals whose meaning you have to guess: API levels written as 14 and 10, a content-update type written as 120, and the Google Wallet intent extra keys for the masked and full wallets typed out as raw strings. One mistyped key or misread number fails silently. That could hide Android Pay or break wallet callbacks, and nobody reading the code can tell what each value is for. I want these checks and lookups to say what they mean, with exactly the same behaviour on every device and in every payment flow.

The checkout activity has three adapters: date, time and interval. Each picks its dropdown view resource by casting Build.VERSION.SdkInt to int and comparing it with 14. On 14 and above it uses the platform SimpleSpinnerDropDownItem, and below that the app's own SimpleSpinnerItem. Android Pay setup is gated on the order's zone allowing AndroidPay and on the same cast being at least 10. OnContentUpdated refreshes bank cards when the bundle's UPDATE_TYPE equals 120. The two wallet result handlers read their parcelables with hand-written keys, "com.google.android.gms.wallet.EXTRA_MASKED_WALLET" and "com.google.android.gms.wallet.EXTRA_FULL_WALLET". None of this is broken today. It is just opaque, and the string keys can drift from the library's own definitions without any compiler help.

For the version checks I compare SdkInt directly against BuildVersionCodes members and drop the int cast. SdkInt is already that enum. IceCreamSandwich is 14 and GingerbreadMr1 is 10, and keeping the same >= operator means the thresholds stay where they are. I could pull each threshold into a local constant, but the enum already names these levels and is what Xamarin code normally uses. A private constant would just add a second name for the same thing.

The wallet keys should come from WalletConstants.ExtraMaskedWallet and WalletConstants.ExtraFullWallet in the Play services binding. They should resolve to the same strings the activity uses now, so the masked-wallet flow keeps working unchanged. That flow stops the timer and collects date, time, form and address before starting an Android Pay payment. The full-wallet flow that reads PaymentMethodToken.Token also stays the same. The gain is that the key now always matches whatever the library puts into the result intent.

The 120 is the one value with no framework name. I'll refer to it through a named constant on LpBackend, since that is where the update is raised. That constant probably needs adding, so I need to check what LpBackend already defines. Whoever sends an update with type 120 should also switch to the constant. If the sender keeps its own literal, the two sides can drift apart, and the bank-card list quietly stops refreshing. I also need to look for other screens that compare UPDATE_TYPE against 120. The null check on param stays in place.

The UI test builds an Intent with the full-wallet extra and invokes OnActivityResult with request code 2000 and Result.Ok. It then waits for "Popup: Sorry, this function is unavailable". That test also has to use WalletConstants.ExtraFullWallet, so producer and consumer share one key. If it kept the literal and the literal ever differed, it would test the wrong path. The test should keep pinning that the full-wallet handler actually finds the parcelable under that key and reaches the token-handling path, not a null dereference. A similar check for the masked-wallet key would be worth having. Beyond that, I'd confirm on devices at and just below API 14 that the dropdown resource choice is unchanged.